Users of the Logging class have no way to turn off log-file writing for a particular application without changing code. A registry value under the application's per-user settings key, NoLogFiles set to "1", should stop the log file from being created at all.

The Logging class is built from a company name, an application name and a version, and it exposes LogFile and LogMessageToFile. As far as I can tell, LogMessageToFile always writes to the file, so a user who wants one app to stay silent has no switch for it. The settings already appear to live under HKEY_CURRENT_USER\Software\<company>\<app>. Reading a NoLogFiles value from that key keeps the switch per application and per user. A global flag or a constructor argument would need code changes in every caller, and an operator could not set it by hand.

I still need to decide whether to read the value once in the constructor or again on each write. Reading it once is simpler and is what the test exercises, since the value is set before the Logging object is constructed. Values other than "1", or a missing value, should leave logging as it is. The test uses its own app name, ElnoTix.Silent, so it does not affect the shared log instance. It should pin down that after LogMessageToFile runs, the path in LogFile does not exist.